The GUI state set has been reworked: the states these two commands check, Idle and MachineBlocked, no longer exist in the form they did. Both commands' enable checks need to follow the new state names so the project builds again. The commands should still be enabled only when the GUI is free, and never during a volume move, a texture projection move or facets editing.

Both SetEnabled overrides in this file work the same way. They start myState as true when GetGuiState() is Idle, OR in MachineBlocked, then AND away busy conditions: IsMovingVolume on the surface parameters, IsMovingTextureProjectionPrimitive and IsFacetsEditionModeEnabled. The project is moving to a reworked ConfigurationGuiForm.GuiState, and its other commands now compare against Stopped where they used Idle. The second allowed state maps to AllEnabled, which elsewhere also takes the place of FacetsEditionModeStarted. So this is probably not a simple one-to-one rename, and I should check that AllEnabled really covers the case MachineBlocked used to.

I would rather not add alias members back to the enum to keep the old names. That would hide the new model, and the other commands already use the new names. So I only change the two state comparisons in each override. The non-short-circuit | and & chain and the veto checks stay exactly as they are, and both overrides must change the same way. A test should walk every GuiState value and check that each command is enabled only in Stopped or AllEnabled. It should also check that any of the three busy queries still disables the command.